While a friend battle request popup is open, a second incoming request is refused automatically. The reply to that refusal is then treated like a cancellation of the request on screen, so the popup can close even though its sender never cancelled. Refused requests also keep piling up in the pending request list. Only a cancellation of the request being shown should close its popup, and the request list should not grow.

Right now, when a request arrives and no battle is in progress, it goes into `_friendBattleReqList`, is copied to `friendBattleReq`, and is removed again at once, so `_reqCount` falls back to zero. When `bProcessingBattle` is already set, the new request is inserted, refused with `COMM_BATTLE_CANCEL`, and `_reqCount` is incremented. Those refused entries are never removed. The `COMM_BATTLE_CANCEL_S` handler decodes nothing, so it cannot tell which request is being cancelled. It goes straight to closing the `RecvBattleReq` popup, probably including when the packet is only the server's answer to our own refusal.

I'll keep the request being shown in the list, so `_reqCount` stays at 1 while its popup is open. Refused extras get removed right after the cancel is sent instead of counted. In the cancel handler I decode the packet into a `CFriendBattle`. If a request is pending and the packet's `Seq` differs from `friendBattleReq.Seq`, I break out. Otherwise I clear the list and reset `_reqCount` before the existing popup handling. Matching on `Seq` works better than a flag for "we just refused someone", because refusals and their replies can interleave. I should still check that `Seq` is populated in the cancel packets. When `_reqCount` is zero, every cancel is handled as it is today.

The list also has to be cleared, and the count reset, when the user answers the `RecvBattleReq` popup, whatever the result. Otherwise a stale entry would make later cancels look like someone else's. To test this, send request A, then request B while A's popup is open. The reply to B's refusal must leave A's popup up, and a cancel carrying A's `Seq` must close it.